Survivor surnames feel too regionally segregated. Characters from Europe never get common names such as Smith, Martin or Garcia. The North American pool spells one name "Hernández", which suits Latin American names more than the plain anglicised forms used in NA. We want the EU and NA pools to share a few common cross-regional surnames and to use a consistent "Garcia" spelling, so generated names read more plausibly. Other regions stay as they are.

SurvivorNames keeps a static Surnames dictionary keyed by region code. Surname(Person, Random) picks uniformly from the pool for p.homeRegion and falls back to "NA" when the region is missing. Each pool has eight entries. The EU pool holds only distinctly continental names like Rossi, Müller, García and Novak. NA holds Smith, Johnson, Hernández and similar names. Because there is no overlap, a European survivor can never be a Smith or a Martin, and the accented "García" sits in EU while the Latin American names live in SA.

I only need to edit the data. I'll rebuild the EU array to open with Smith, Martin and an unaccented Garcia, then keep Rossi, Müller, Novak, Dubois and Kowalski. That means dropping Jansen and Andersen so EU stays at eight. In NA I'll replace Hernández with Garcia. I considered adding a shared "common" pool merged in at lookup time, but that would touch Surname and change the selection odds for every region. Editing the two arrays keeps the lookup and the NA fallback exactly as they are. Keeping both lengths at eight keeps each name at roughly the same probability within its pool.

Since Surname uses r.Next(pool.Length), reordering EU changes which name a given seed produces. Any seeded expectations or saved-game assumptions about EU surnames probably need a look. A test should check that every pool is non-empty, that EU and NA both contain "Garcia", that neither contains an accented "García" or "Hernández", and that an unknown region still draws from NA.